Some names in m_bodyParts have no toggle of the same name. Today a null entry goes into the selected-toggle list for each such name, and the code that walks that list afterwards then touches a null toggle. Names with no matching toggle should simply be ignored.

The code builds m_bodyPartsToggless by running m_bodyPartsToggles.Find for each name in m_bodyParts and adding whatever comes back. List.Find returns null, the default for Toggle, when nothing matches. So an unmatched name leaves a null slot in the list. The loop that follows iterates over every Toggle in m_bodyPartsToggless and probably dereferences each one, which fails on that null. The comment already notes this hazard.

My fix is to keep the Find result in a local and add it only when it is not null. Null-checking inside the later loop would also work, but then every other reader of m_bodyPartsToggless would need the same guard. Filtering at build time keeps the list clean. One consequence is that the list can now be shorter than m_bodyParts, so any code that pairs the two by index still needs a look. Duplicate names still add the same toggle twice, as they do now. A test should give one body-part name with no matching toggle and check that the list holds only the matched toggles and that the following loop runs without error.